There is no way to get an element selection dialog for a single row or column part of a workbook report that opens parented to that workbook's window. Callers working on one part need it so the dialog behaves as a child of the correct Excel window.

The workbook client in the Excel clients namespace already exposes a DialogClient. Elsewhere, code builds a WorkbookClientWindowInfoProvider from a workbook client so that dialogs such as the report group element selection get parented to the right window. Nothing on the workbook client itself hands out an element selection client for a row or column part. So each caller would have to construct PartElementSelectionClient by hand and remember to wire up the window provider. I will add one method on the workbook client that takes the data session, view title, report date, location infos and the ordered selected entities. It passes them through with a WorkbookClientWindowInfoProvider wrapping this workbook and this.DialogClient.

Keeping this on the workbook client ties the parenting to the workbook, instead of relying on whichever window is active. The PartElementSelectionClient constructor's argument order needs a check against this call. Its own null handling should also be checked. A test should confirm that the returned client is parented to this workbook's window and uses its dialog client.